The Rising buff is out of step with the rest of the buffs. It still uses the old calls for spawning pooled effects, applying skins to effects and stopping effects, so it no longer fits the shared APIs the other buffs now use. Its per-tick cost also goes through a jump call instead of draining the pawn's MP, yet the buff ends when CurrentMp reaches zero. It should build again, show the wings effect in the pawn's current skin, drain MP each tick, and end cleanly.

Right now garterexBuff_Rising spawns the "Wings" effect with a3EffectPool.Get at the body renderer's bounds centre, attached to the renderer's transform. It reskins each garterexSimpleSkin child with ChangeSkin, and it ends the effect with Shutdown. Swim, Stab0 and Shock are moving to Spawn, Set and Stop, so Rising has to follow or it breaks against the shared pool and effect types. I am keeping the spawn position, parent, rotation and skin index exactly as they are. Only the calls change.

The tick is the part that matters for behaviour. It calls _pawn.ForceJump(-InvokeJumpForceFrq) and then ends the buff once _pawn.CurrentMp <= 0. The exit condition reads MP, so the per-tick cost should be an MP deduction. I am changing it to AddMp with the same negative amount, which is also how the weapon now credits MP. The velocity damping and the PauseMpRecovery flag stay as they are. A test should pin down three things: MP drops by InvokeJumpForceFrq each tick, the buff ends once MP is at or below zero, and on destroy MP recovery resumes and the wings effect stops.